The tests for the HTTP listener program read what it prints by calling ToString on the StringWriter that Console output is redirected to. They do this while the program is still writing from another thread. That read is not coordinated with the writes, so the startup wait loop and the assertions can see a torn or inconsistent buffer and fail now and then. I want the tests to read the captured output in a way that is coordinated with the program's writes, so they are reliable. A simpler sample JSON payload and a tidier way to build the upload body would also be welcome.

Today the test constructor redirects Console output to a StringWriter called output and starts Program.Main on a background task. It then spins on output.ToString() until "Listening" shows up. EventIsPrintedAndAnswered checks the captured text the same way. The listener keeps writing from its own thread the whole time, but StringWriter wraps a StringBuilder and is not thread-safe. Calling ToString while another thread appends is a race. It can give garbage or throw, which makes the tests flaky.

The fix should not put a new lock around every write, because the program's writes go through Console and I don't control them from the test. What Console.SetOut installs as Console.Out is a synchronized wrapper around the writer, and that wrapper locks on itself while it writes. So if the test takes lock(Console.Out) before calling output.ToString(), it waits for any write in progress and blocks new ones for that moment. I'll put this in a small Output helper with a comment saying why locking Console.Out works. Then I'll use it in the startup loop and in both assertions. This depends on Console.Out still being the synchronized wrapper that SetOut installed, which holds as long as nothing in the tests calls SetOut again. Another option is to read Console.Out through some other API, but that would still return the raw builder text and does nothing about the race.

While I'm in this file I'll shorten Json to just the eventType field. The assertion only needs the event_log text to be echoed back, and the smaller payload keeps that check focused. For the file-upload test I'll build the body with header.Concat(file).ToArray() instead of the manual allocate-and-CopyTo, which needs the System.Linq import. The tests should still check that the event JSON and the " 2048" content length appear in the output, and that the saved photo.bin matches the random bytes exactly.